Hourly party tickets (type 2) are broken. Asking the party to fill with nearby folk for one hour never finishes, and unsubscribing a companion from that hour leaves him listed. The fill should take one person and stop, unsubscribing should free the slot, and a test should guard both.

FillClose loops, picking a random nearby NPC with a schedule and calling CheckParty. It only sets ok to false when no candidates are left, and it ignores what CheckParty returns. A type 2 ticket with a single slot fills on the first pass, but the NPCs stay candidates, so the loop probably spins forever. I will assign CheckParty's result to ok, so the loop ends once no free ticket for the period is left. This assumes CheckParty returns false when no slot is free, which I still need to confirm. In the unsubscribe path, the match already treats type 1 and above alike. The clear step, though, only resets type 0 and type 1, so a type 2 fill[per] stays set. Widening that check to type >= 1 fixes it, and I will update the FillClose summary to match.

The test adds a party with one type 2 ticket and runs "fill_close" for the current hour. It runs on a task with a timeout so a hang fails the test instead of blocking the suite. It then checks that fill[h] is set, runs "unsub" for that person, and expects -1 in fill[h].